The Addison Connect base class is out of step with the reorganised models. Its logging helper still refers to the enumeration namespace that was moved under GlobalRalvitixApi, and the file imports a DbTools namespace that is no longer needed. The class should compile against the reorganised models without changing how it logs.

The protected log method on Connect takes a thema parameter typed as ModelsCS.Enumerations.FehlerArten, and its default value points to the same place. The FehlerArten enum now lives in Ralvitix.ModelsCS.GlobalRalvitixApi.Enumerations, and GlobalLogEintrag's Thema property is to use that type, so the old path no longer resolves. I'll fully qualify both the parameter type and the default Info value with the new namespace. That matches how the neighbouring Mandanten code spells out MandantFachbereich, rather than adding a using that might clash with other ModelsCS names. The default stays Info, so callers that leave out thema behave as before.

The using for Ralvitix.LogikCS.DbTools appears to be unneeded, probably because Connect no longer depends on anything in that namespace, so I'll drop it. I still need to check that nothing else in the file relies on it. Other callers of log that pass an explicit FehlerArten value from the old namespace also need a look. A build of LogikCS is the main check.